The room finish module no longer builds against the shared planning library. Several types it relies on now live in the `Planning` namespace under different names. The `ChoiceStep` member `Lost` and the `WatchMode` member `Inline` no longer exist. The finishes window's view model needs to compile again with unchanged behaviour. It must still tell the user when the chosen level disappears or comes back, and it must react to model edits straight away.

The view model uses `RoomSource`, `ExistingPolicy`, `RoomItem`, `FinishResult` and `FinishReportRow` throughout. Those types now exist as `Planning.SourceScope`, `ConflictAction`, `RoomItem`, `BuildStats` and `RoomFinishInfo`. Renaming every use would touch a lot of the file. Instead I add using aliases so the existing names resolve, which the services and models are also being changed to do in the same way. The level sync compares against `ChoiceStep.Lost`, and the enum now offers `Replaced`, `Returned` and `Kept`. `Replaced` is the case where the picked level vanished and another was chosen, so it takes over that branch and still writes the old label into `levels.Lost`. The `Returned` branch is unchanged and still needs a non-null `kept`. `WatchMode.Inline` is gone. I use `Immediately`, which the elevations view in this module is also being moved to. I still need to confirm it reacts the same way `Inline` did.

I also need a typed element lookup. I am adding `Fetch<T>`, probably because code in this file expects one that no longer comes from elsewhere; I still have to check its callers. It returns null when `_doc` is null or no longer valid, when the id is null, when `GetElement` throws, or when the element is of another type. That way a closed document or a deleted element never breaks a refresh.

A test should build the module, then check three things. Deleting the selected level should report it as lost and pick the first remaining level. Restoring it should report it as back. Calling `Fetch` on an invalid document should return null.